The request handlers under ESS_Mobile.JavaScriptInterfaces name the RegisterMobileDevice payload they build with a throwaway single-letter variable, `t`. This happens in the PIN validation, employee details, organisation details, profile picture and PIN reset request calls. Other handlers in the same namespace already call the same object `mobileDevice`. This inconsistency makes the network code harder to read and review. The goal is for every handler in this file to use a descriptive name for the payload, matching the rest of the interfaces. The JSON sent, the endpoints called and the responses handled must stay exactly as they are.

Each method in this file that posts to the backend follows the same shape. It builds a URL from either `authUrl` or `serviceUrl`. It creates a RegisterMobileDevice in a local called `t` and sets one or two fields on it, such as `clientUniqueIdentifier`, `pin` or `employeeNumber`. It serializes it with JsonConvert.SerializeObject, wraps the result in a StringContent with the "application/json" media type, and posts it synchronously via `.Result`. The name `t` tells a reader nothing, and the file has five such blocks: ValidatePIN, mydetails, myOrganisationDetails, pictureBase64 and RequestToResetPIN.

The cleanup is a rename only, and the name `mobileDevice` comes from the codebase itself. The other JavaScript interface classes in the namespace already write `RegisterMobileDevice mobileDevice = new RegisterMobileDevice();`. One sibling class in the OTP handling still uses `t` and needs the same treatment, including the branch where the response is deserialized back into the variable. Other siblings carry misspellings such as `jsonSerailizedModel` and an oddly named `httpClienttoken`, and those should be corrected alongside this so the namespace reads uniformly. I could instead pull the repeated build-serialize-post sequence into a shared helper. That would change control flow and error handling across many handlers, which is beyond a naming pass, so I'm leaving the structure alone.

Because each `t` is declared inside its own `using` block, no two renamed variables share a scope. I need to check that no enclosing scope in these methods already has a local or parameter named `mobileDevice`, since C# would reject the shadowing. I'll keep the declaration styles as they are: `var` in four places and an explicit type in the RequestToResetPIN block. Normalizing those would add noise to a rename. The `json` and `content` locals keep their names here. Nothing else depends on these locals because they never leave their methods.

Serialization is unaffected because Json.NET emits property names of the object, not the variable name. The request bodies for each endpoint stay byte-for-byte the same. The URLs, the "application/json" content type and the response handling after `PostAsync` also stay the same.

There is no behaviour to test beyond that the project compiles and the requests are unchanged. A useful check is a test that serializes a RegisterMobileDevice populated the way each handler populates it. The test would assert the JSON string, for example only `clientUniqueIdentifier` and `pin` for ValidatePIN. That pins the wire format so a later refactor of these handlers cannot silently alter it. Beyond that, a quick manual run through PIN validation, details loading and PIN reset would confirm nothing regressed.